Parsing NFC memory that holds more than two NDEF blocks gives wrong payloads from the third block onward. A TLV start byte in the last bytes of memory, with no room left for a length, is also not handled cleanly. Both cases should parse correctly.

When the parser moves to the next record, it re-slices `NfcDataString` from the original `buffer`, starting at `acu + 2 * m_iStartIndex`. But `acu` is reset to 0 after every record and counts from the start of the string that was already sliced. From the second advance onward, that offset points back into earlier data, so block three gets the wrong payload. Adding to a buffer-based offset would mean tracking a running total. It is simpler to slice the current string at `acu`, which is the position `acu` actually measures.

`updateLengthBlock` rejects values longer than six hex characters. At the end of memory, fewer characters than that can remain, and it tries to read a length from them anyway. Requiring exactly six characters makes it return 0 in that case, and its summary comment should say so. The test should check the third block's payload (`{"b":2}`) and that `update` returns true on an 18-byte buffer with 0x03 at index 16.